In PnlStats, the local dictionary that builds the "Season" row of the stats grid is called assignStatsRow. That name says nothing about what the row holds and reads like a leftover. Rename it so it matches the row's "Season" title and sits alongside rankStatsRow. The grid's content and order must not change.

The stats panel fills its grid with two dictionaries. rankStatsRow carries the ranked figures. The second one, assignStatsRow, gets the title "Season" plus gs.matchCount, gs.winCount, gs.killCount and the total win rate and kill ratio, each formatted with "f2". It is unclear what "assign" was meant to say. A reader has to look at the title string to learn what the row is. I'm renaming it to seasonStatsRow so it matches its title and follows the same pattern as rankStatsRow.

This is a rename of a local variable and nothing else. Every assignment and the grid.AddRow call that uses it get the new name. The keys, the values, the formatting and the ClearRows-then-AddRow order stay exactly as they are. Because the variable is local, nothing outside this method depends on its name. I'm also making similar naming cleanups in other classes, but those don't touch this one. No new test is needed. The existing build, plus a quick check that the panel still shows the rank row followed by the season row with the same numbers, is enough.